When the registry key holding the connection settings under HKEY_CURRENT_USER does not exist at all, reading the BETA value fails with a null reference instead of being treated as "false". A missing key should behave like a missing value, so startup does not crash on machines without that key.

The beta check reads "HKEY_CURRENT_USER\\Software\\Quavilor\\SUABnR\\Connect" directly through Microsoft.Win32.Registry.GetValue with a default of "false". That default only applies when the key exists and the BETA value is absent. When the key itself is missing, GetValue returns null, the cast to string yields null, and the later isBeta.ToLower() throws. I want the missing key to fall back to "false" the same way a missing value does, so I'm coalescing the result to "false" right at the read. That keeps the "contains true, in any case" rule intact.

I'm not routing the read through RegistryManager; the comment says the direct read is deliberate. A non-string value type still makes the cast throw, and that stays as it is. I'm updating the comment to mention a missing key. A test should cover three cases: a missing key, a missing value, and a value containing "TRUE". The first two should leave beta mode off without throwing, and the third should turn it on.